On a dedicated server, damage to the portal and to the gatling turret does not reach the clients. For example, a monster player can swipe and fell the next round's portal on the server, but the client never sees it fall or gets the round's banner. These cells should carry their damage and life state over the network to every client, the same way the spawnables do.

The prefab registration builds the portal cell with BoxCollider, Damageable and Portal. It builds the gatling turret with BoxCollider, Damageable, BaseNetworkedMountableUnit, Building and GatlingTurret. Damageable tracks life locally, so on a dedicated server the hits land only in the server's copy. As far as I can tell, nothing on these prefabs sends that life or the death to the clients. That is why a portal felled by a monster's swipe stays standing on the client, and its banner never shows. The spawnables (MonsterWall, AutoTurret, EnergyPylon and EnergyShield) get NetworkedDamageable in this same change, so I'll add it to the portal and the turret too rather than write portal-specific sync code.

I add NetworkedDamageable next to Damageable in each Cell call and leave the Life setup as it is. It probably needs Damageable to already exist on the object, so the order of the component types may matter, and I'll check that. On the turret, it also has to live alongside BaseNetworkedMountableUnit without clashing, because both sync state. The test should start a real server program with DebugMode turned on. It should kill the monsters to move to the next round, find the single Portal, have the monster player swipe it, and then assert that the client sees the portal fall and the banner appear. The debug-mode copy of the build becomes a shared helper so both server tests can use it.